The preset for 806.15 MHz carries the wrong group/channel label. It reads "7/4, 11/1", but the second slot on that frequency is 14/1. Anyone choosing a preset by its label gets the wrong slot, or cannot find 14/1 at all. The label needs to read correctly.

The preset table is an array of udtPresets ordered by ascending frequency. Index 0 is a default struct. When one frequency serves two group/channel slots, the entry lists both pairs in its Ch string. At 806.15 that string is "7/4, 11/1", and the second pair is wrong: it should be 14/1. The comment above the table uses the same entry as its example, so it repeats the wrong "11/1". I'm fixing the data and the comment together so they stay in step.

The Freq value and the row's position stay the same, so the sort order and every index are unaffected. That matters if anything looks up presets by index. 11/3 at 806.2 is a separate row and also stays as it is. A test should check that the 806.15 entry's Ch reads "7/4, 14/1" and that no other entry's label or frequency changes. It is probably also worth checking that no other entry elsewhere in the table already claims 14/1.